The ribbon has a button for applying a transform through a wizard, but clicking it does nothing. It should open the wizard, as the neighbouring Load Transform and Generate Transform buttons each start their own action. Until then, users cannot apply a transform step by step.

In the window's constructor, every ribbon button gets its Click handler wired in one block: ribbonButtonCollectSetting, ribbonButtonLoadTransform, ribbonButtonGenerateTransform, ribbonButtonOpenAIService, RibbonButtonHelp and RibbonButtonAbout. ribbonButtonApplyTrnWizard is missing from that block, so its clicks reach no code. I follow the existing pattern and subscribe ribbonButtonApplyTrnWizard_Click with a RoutedEventHandler right after the generate-transform line. I could wire it in the ribbon markup instead, but that would split the wiring across two places for no gain.

A few other things still need a look. The handler method itself has to exist in this class. The ribbon markup probably needs to declare a button with that name. The wizard pages probably rely on the new Back/Next/Cancel controls. A test should check that clicking the button opens the wizard exactly once, because a second subscription, say one made in markup, would open two windows.